Loading saved transcode settings fails. Initialize reads values back from the registry key that Update writes, but reading KeepAspectRatio, ClosedGOP, the aspect/flip/soap/audio modes or the size and bitrate limits throws, because the stored form does not match what the reader expects. Once settings have been saved, they cannot be loaded again. Saved settings should round-trip: whatever Update writes, Initialize should restore into the property object. Separately, the buffer for the default output folder path should be large enough for the longest path the shell can return.

Initialize opens the settings key and reads each value with GetValue. When a value is present, it assigns it to a field of _property through a direct cast: (bool)o, (int)o, or a cast to one of the TC_ enum types. These are unboxing casts, so they only succeed when the registry holds exactly that boxed type. The method's own doc comment already warns that a value of another kind throws and that nothing catches the exception.

The root cause is a format mismatch. Update writes these settings as text, so GetValue returns a string, and unboxing a string to bool, int or an enum fails every time. The int cast on SizeRestriction and VideoBitrate is a second problem: those fields are probably long. An int cast would fail on a stored long value, and the bitrate could plausibly exceed the int range.

I could change Update to write typed values such as DWORD or QWORD, but that would leave every key already saved as text unreadable. The better fix is to make the reader parse text. Boolean.Parse goes on the four flags, Int64.Parse on the two size and rate values, and Enum.Parse with the matching TC_ type on the five modes, each called on o.ToString(). Calling ToString on the object also copes with an older key that stored a number. An integer's ToString is digits that Int64.Parse accepts, and Enum.Parse accepts a numeric string as well as a member name. A bool stored as a DWORD would become "1", though, and Boolean.Parse rejects that. I am accepting that, since Update is described as writing text.

Several edge cases remain. Boolean.Parse ignores case but wants "True" or "False". Enum.Parse as I call it is case-sensitive, which is fine as long as the text is exactly what the enum's ToString produced. Int64.Parse uses the current culture; for plain digits that should not matter, but I still need to check how Update formats numbers. Any parse failure still propagates to the caller, as the missing-key case and the remaining unboxing casts already do. BalanceSQ, GOPSequence, VideoSoapStrength and AudioBitrate keep their casts. I need to check what types Update writes for those. If they are also text, they have the same bug and need the same treatment. I will rewrite the summary comment so it says which values are parsed and which are still unboxed.

In the default output folder lookup, the StringBuilder passed to SHGetFolderPath has a capacity of 256. The shell fills the buffer up to its own path limit, which is probably 260 characters, so I will raise the capacity to 260 to avoid a truncated or overrun result on long profile paths. Nothing else around that call needs to change.

Tests should pin down the round trip. Set non-default values for every field: true for each flag, a size and a bitrate above the int range, and a non-first member of each enum. Call Update, reset _property, call Initialize, and assert that every field matches. A second case should leave some values out and confirm those fields stay unchanged. A third should store garbage text for a bool or enum and confirm that the exception reaches the caller.